When a tween parameter object has no explicit "from" value for move, scale or rotate, the tween fills it in from the transform's current state and writes that value back into the shared parameter object. After the first play, the parameter carries a stale captured start position, scale or rotation. Replaying the same parameters on another object, or on the same object after it has moved, snaps it back to that old value instead of tweening from where it is now. A missing "from" value should mean "start from the current state" every time the tween starts, and playing a tween should leave its parameters unchanged.

Right now MoveTo, ScaleTo and RotateTo each check whether gs_oParam has a "from" value. If it is null, they call gs_oParam.MoveFrom(...), ScaleFrom(m_oOwner) or RotateFrom(m_oOwner). Those calls probably store the current position, localScale or localEulerAngles on the parameter object itself. The functions then read gs_vMoveFrom.Value and the other "from" fields back, snap the transform to them, and start the DOMove, DOLocalMove, DOScale or DOLocalRotate tween.

The problem is that writing to the parameter object is a side effect. After the first run, gs_vMoveFrom and its siblings are no longer null, so the "use the current state" fallback never fires again. Any later play of the same parameters uses the first captured value. That breaks reuse across objects and replays after the object has moved. For MoveTo it also pins the world-space or local-space reading taken at that first play.

My fix is to read each "from" field into a local Vector3?, fill the local from the transform when it is null, and use the local for both the snap and the tween start. The parameter object is never written. One alternative is to clear the field again after the tween starts. That is fragile, and it would also wipe out a value the caller set on purpose. Another is to copy the whole param object, which is heavier than needed. A nullable local keeps the existing null checks and the .Value access pattern almost the same.

Edge cases. In MoveTo, the local must follow gs_bWorldSpace: position for world space, localPosition otherwise, the same choice the old code made. The fallback still runs before the early return that fires when the "to" value or gs_fDuration is null, so nothing changes there, apart from the param no longer being modified on that early return. Explicit "from" values still pass through unchanged. The delay behaviour stays the same: the transform still snaps to the from value immediately, even while SetDelay is pending. MoveFrom, ScaleFrom and RotateFrom stay on the param class. Other code may rely on the old write-back, and that still needs a look.

A test should play a move tween with no from value on an object, move the object, then play it again. The second run must start from the new position, and gs_vMoveFrom must still be null afterward. Scale and rotate need the same test, plus a case where an explicit from value is still honoured. MoveTo should also be checked in both world and local space.